The dialog that sets a device object's output to a test pattern has no working form in the Windows Forms screens, and no test covers it. Operators need to open it for an output, see which output it is for, type a pattern and a priority, and confirm. The test suite should prove that the dialog names the output and hands back exactly what was typed.

The test class already drives other edit dialogs through ScreensHost. It creates services over the test database, saves the entities, asks IViewPresenterManager for a presenter and runs the dialog with a callback that fills in controls and clicks OK. The set-pattern dialog needs the same treatment. Its presenter looks up the device object by EditedRowId and shows DisplayName, falling back to ObjectName. On OK it keeps a DebugAssignedOutput built from the view's Pattern and Priority, which the caller then sends on to the controller. The view is a slim form over PlainOutputEditView. It hides the function row and fills the output combo with the single output.

The test I'm adding saves a network, a controller, a device and an Out-kind DeviceObject whose display name is "Siren" and object name is "OUT1". I pass the line's ID both as the run parameter and as EditViewParameters.Id. Inside the dialog I read the combo named "OutpuNumber", since that is the control name the view uses even though it reads oddly. I also type "1100" into Pattern, set Priority to 2 and click btnOK. The assertions pin down three things. The dialog must close successfully. The combo text must be "Siren", which shows the display name wins over the object name. DebugAssignedOutput must carry GetPattern() equal to "1100" and Priority equal to 2. Checking the presenter's property, not the database, matches what this dialog actually does, because it stores nothing itself. A missing device object makes FillView return false, and a separate test could probably cover that case.